The slot restore routine works correctly, but it is hard to read and review. It names its two central paths `d` and `b`, so every copy, existence check and final swap makes the reader trace back to find out which is the live slot folder and which is the backup. Several neighbouring files have the same kind of unclear names. I want these names to say what they hold. Nothing about behaviour should change: the same files get validated, staged and swapped in, and users see the same error messages.

The restore routine gets the slot folder from `Paths.SlotDir(slotName)` and the backup folder from `Paths.SlotBackup(slotName)`. It stores them in one-letter locals, `d` and `b`. After that it does the following:
- checks that the backup folder exists, and otherwise returns the "这个槽没有上一档备份" error
- makes sure the slot tree exists
- reads `save.sv` from the backup root, or from `mp/save.sv` if the root file is missing
- runs `SlotRepair.Validate` on it
- copies the current slot into a temp sibling stage, then clears the four restored entries
- writes the save bytes and copies `mp`, `meta.json` and `state.json` from the backup when they exist
- calls `FsUtil.ReplaceDirectory(stage, d)`

The names `d` and `b` look alike and carry no meaning, which is a real hazard in this routine. If the two got swapped at the `CopyDir` or `ReplaceDirectory` call, the code would still compile, and it would copy from or overwrite the wrong tree.

I plan a pure rename: `d` becomes `slotDir` and `b` becomes `backupDir`. These match the `Paths` methods they come from and the `backupMp` local that already exists, so the pattern is consistent. I could add a small helper that returns both paths, or pull the staging into its own method. But that would change the structure of a routine whose comments carefully explain why `stage` is set to null after the swap, so the finally block does not delete the stage path once it has been handed over. I'll leave that control flow exactly as it is. Every use has to be renamed, including the `Path.Combine` calls for `save.sv`, `mp`, `meta.json` and `state.json`, the `TempSibling` call and the final swap. Any one I miss would be a compile error, not a silent mistake, because `d` and `b` stop existing.

The same cleanup goes into nearby files:
- In the validator, `garbageCan` becomes `save`.
- In the terrain seeding hook, `salt` becomes `seed`, because it is the layer seed plus `stageSalt`.
- In the darkening wait loop, `done` becomes `darkening`, because it holds `IsDarkening()` and the loop breaks when it is false.
- The redundant `// NonPublic` comments go.
- An extra set of parentheses around the `CfgBypassGate` condition goes.

None of these change logic.

No new test is strictly needed, because behaviour does not change. If there is coverage, it should pin down a few things:
- A missing backup folder returns the same error.
- A backup with only `mp/save.sv` still restores into a root `save.sv`.
- The backup folder itself survives the swap, since it is carried over from the staged copy of the current slot.
- The slot ends up holding the backup's `meta.json` and `state.json` only when the backup has them.